In the COAuth signing method, the local variables `tmp` and `tmp2` hold the URL-encoded text to be signed and the URL-encoded key. The names say nothing about what they contain, so a reader has to trace the code to tell data from key. They should get descriptive names. The signing behaviour and output must stay exactly the same.

Right now the method strips "?" from the input and URL-encodes it as UTF-8 into `tmp`. It then puts "-", "_" and "." back by replacing their percent escapes. The key is built from `mHashHmacEncodeKey`, with the guid appended when it is non-empty, and is URL-encoded into `tmp2`. Both are turned into UTF-8 bytes, `dataToSign` and `keyBody`, and passed to `signWithHMAC256`. With names like `tmp` and `tmp2`, it is easy to swap data and key when editing, and in an HMAC call that mistake silently produces a different signature. I'll rename them to `encodedText` and `hashKey` so they match the "Hash key" comment and sit naturally beside `dataToSign` and `keyBody`.

This is a pure rename. The encoding, the replacement order, the guid handling and the byte conversion all stay as they are. I'm not folding the three replacements into one expression or merging the two encode steps, because that would make the change harder to review against the existing behaviour. Both variables are local, so only the method body needs updating, and nothing outside it changes. A test should compare the signatures for a fixed input, with and without a guid, before and after the rename. Including the characters "-", "_", "." and "?" in that input would confirm the output is byte-for-byte identical.